When saving a grouping of schools (RPI), a new grouping's id is found by matching its IA name and section name. Two groupings with the same names can therefore pick up the wrong id and attach members to the wrong record. A failed member save is silently swallowed, and removing a member lets the key press carry on to the grid. Saves should link to the correct record, and errors should be reported.

Right now, after `ctxRPI.SaveChanges()`, `RpiId` is always overwritten with the id of the first row in `ctxRPI.rpi` whose `nom_ia` and `nom_section` match the entity, with nulls treated as empty. That lookup is fragile. Duplicate name pairs return an arbitrary earlier row. `FirstOrDefault()` followed by `.id` would throw if nothing matched. It also costs an extra query. The saved `rpi` entity already holds its generated key once `SaveChanges` returns, so I'll only assign `RpiId = rpi.id` when `RpiId` is still 0. An existing grouping keeps its id untouched. I'm not looking the record up again by another field, because no other field here is unique.

The second `SaveChanges` catches `InvalidOperationException` and does nothing, so the user never learns that the members failed to save. I'll show the error with `Fonctions.AfficheErreur(ex)` and set `e.Cancel = true` so the form stays open. In the member-removal key handler I'll set `e.Handled = true` after updating `DataGridViewEtab`, so the grid doesn't also process the key. A test should create two groupings with identical IA and section names and check that each one's members land under its own id.